Exporting a fulfillment attachment copy from the attachment picker no longer builds. The attachment record's content is now exposed under a different member name, and this form still reads the old one. Exporting should again write the selected file's full content to the chosen location, so the feature works.

FulfillmentAttachmentForm lists the files by number and lets the user pick one. The commit action opens a SaveFileDialog through WorkspaceAdapter.ShowWorkspace and, on OK, writes the chosen file with File.WriteAllBytes using f.Bytes. The attachment type's content member is now Data. MasterDetailForm already moves its export and its thumbnail MemoryStream from Bytes to Data, so this form is probably just the remaining caller. The fix is to read f.Data. Keeping Bytes as an alias on the record would leave two names for the same content, so I am not doing that.

Behaviour otherwise stays as it is. Index selection, the default "1. " choice and the cancel path are unchanged, and this commit has no try/catch, unlike the MasterDetailForm button. I still need to search the rest of the project for other .Bytes reads on attachments. A test should export a known attachment and assert that the written file matches its Data byte for byte.